After a scan that fails partway through (a document read error, any other early error return, or an exception), the 3M FullPage reader is never shut down, so later scans can fail until the process restarts. The bitmaps used for the OCR crop are also never released. Every call that successfully initialises the reader should release it before returning, whether it succeeds or fails, and the OCR images should be freed once the text has been extracted.

Today the method calls Reader.Initialise inside a try. If that returns an error it exits right away, which is fine because nothing is held yet. After that, though, Reader.Shutdown is called only just before the success serialisation, and the existing comment admits it. Any early error return after Initialise, and any exception landing in the catch that builds the "contactati un administrator" message, leaves the reader open. Separately, bmpImg and the cropped clone passed to ImageRecognition.getDateImagine are GDI bitmaps that are never disposed, so repeated scans probably leak handles.

I'll move Shutdown into a finally so every exit path is covered. I could call Shutdown before each return instead, but that is what broke in the first place, and it still would not cover exceptions. Calling Shutdown unconditionally in finally is also wrong, because Initialise may have failed or thrown, and shutting down a reader that never started is probably not valid. So I'll track an initialised flag and set it only after the error check passes. The bitmaps can be disposed right after the OCR text comes back, since nothing later uses them. A test, if the reader can be faked, should check that Shutdown runs exactly once when ReadDocument fails or throws, and never when Initialise fails.